Ending a drag can throw a null reference inside `GameMaster`'s drop handling. This happens when the target ID matches neither a card nor a plats, or when the target card leads to no card it is attached to. A drop can even name the dragged card itself, still in the hand. Such drops should be ignored: the card stays in the hand and nothing else changes.

When a drop arrives, the handler looks up the target ID with `UniqueIDFactory.GetCard`. If that returns null, it assumes the ID is a plats and reads `GetPlats(targetID).OmrådeHere` directly, so an ID that is neither a card nor a plats throws. Inside the `target != null` block, the target can be swapped for `target.cardAttatchedTo`, probably when the card is attached to something. For a card with no attachment, such as one lying in the hand, that field is probably null. The next `target.BaseClass` then throws.

I'll guard both dereferences with null-conditional access. A missing plats then yields a null target and skips the block. A null `cardAttatchedTo` makes the `Område` type comparison false, so no area placement is attempted. I prefer this to restructuring the lookup because it keeps the existing flow intact. Any later branch in the block that dereferences `target` still needs a look. The test should send a RequestEndDrag naming the dragged card as its own target. It should then assert that the card is still in `Card.State.Hand` and that the attached-card count on the centrum card is unchanged.